Several stock query screens throw a NullReferenceException when the price type selector has no value, for example when the latest-price item is not offered or nothing is selected yet. The column-masking checks should handle an empty selection without crashing so the query still runs.

In this file, two places decide whether a price or "_total" column gets a ReplaceText mask. Both call Form.priceType.Value.ToString() and compare it to "avgprice" or "recprice". When Value is null, ToString throws. One sibling screen even carries a comment saying Value must not be null. That assumption probably stops holding once the latest-price item can be withheld from some operators, as another screen's check on AppUtils.IsJmOperator now does. Convert.ToString(Value) gives an empty string for null, so the comparisons simply fail. The else path then clears the mask.

I prefer this to adding explicit null guards or caching the value, because it changes the least and keeps every comparison as it is. Convert.ToString returns an empty string for null, not null. In the sibling screens that treat "" as the average-cost value, a null selection therefore takes the masked branch. That needs a look. The same replacement has to go into every screen with this pattern. A test should set priceType.Value to null and check that no exception occurs and the "_total" columns come out unmasked. It should also confirm that "avgprice" and "recprice" still mask.